The stove knob's tap behaviour has no test coverage, so a regression in how heat steps or wraps would go unnoticed. Tapping the knob should raise the heat by one step, turn the knob by the configured tuning angle per step, and switch the indicator light's material. Tapping at maximum heat should wrap back to off and show the off material. I want a kitchen test that locks this in, including the short delay before a tap takes effect, because the stove is central to cooking.

The stove logic already exists and I am not changing it. I only want a test that pins its current behaviour. The test sits with the other kitchen tests and follows their pattern: compose the game from the test data folder, then build a camera and view aimed at the Stove target. The stove entity gets an InteractableComponent, StoveComponent, ViewComponent and Animator. I give the StoveComponent a knob transform as Button, a light with a MeshRenderer, and two LightMaterials. I set maxHeat to 3 and TuningAngle to 90 so one step maps cleanly to 90 degrees. The knob goes in as the only touch area.

After warming up for 61 frames, I click the knob. I expect stoveHeat to still read 0 after five more frames and to reach 1 on the next step. The tap probably travels through interaction or animation handling before it takes effect, and I want that timing locked down rather than a loose "eventually" check. At heat 1, the knob's local y Euler angle should be 90, and the light should use LightMaterials[0].

The edge case that matters most is the wrap. I set stoveHeat to 3, which equals maxHeat, then click and run six frames. Heat should return to 0, and the light should switch to LightMaterials[1]. I compare materials with Assert.Same to check identity, not just equality. The materials use null shaders, which should be enough for this kind of check.